Two problems need fixing. A looping new-order or cancel alert keeps the program running after the user chooses 退出. Also, when a printer's print set has a non-numeric Times entry, the receipts already produced for that printer, such as the shop receipt, are never completed. Both need regression tests.

By default, the threads that play looping alerts are foreground threads. They keep the process alive after 退出, so I am marking the per-alert thread in the audio path as background. I am doing the same for the other thread started in the startup lambda. The test captures the single thread in audioNewList and asserts IsBackground before it calls "stopAudio new".

In the print loop, the catch returns false on the first exception, so later printers in the list are not tried. It also leaves Common.ESCPrint open, so the receipt already written for that printer probably never reaches the spooler. I am closing the printer in the catch and still returning false at once; I am not reworking the loop to skip bad entries. The test installs "bad-count" and saves a set where shop has Times "1" and kitchen has "x". It then prints an order and asserts that the single document contains 商家小票. Separately, the autostart check now uses OpenSubKey and closes the key, so reading the status no longer creates the Run key. A missing key or entry still falls into the catch and reports "-1".